Build-speed-up items in the bag look and read wrong. In the bag list, the detail view, the item name and the item description, the code checks for the `TimeSpeed` subtype of speed-up items. The build-speed clock icon and the "BuildSpeed" name and description texts should belong to build speed-up items. Today the real build speed-up items miss that branch, and another subtype gets the build-speed icon and text instead. Players need to see the correct icon, name and description for each speed-up item.

In four places the bag menu handles items whose `MainType` is `BagManager.ItemMainType.SpeedUp`, and each place casts `SubType` to `GVar.SpeedUp`. The list-row icon setup picks "HD_battletime_icon_medium". The selected-item icon setup picks "BagItem_Clock" at 126x146. The name lookup formats "BAGITEM_NAME_BuildSpeed" with `GetTimeString(iteminfo.time)`, and the description lookup formats "BAGITEM_DES_BuildSpeed" the same way. All four test for `GVar.SpeedUp.TimeSpeed`. The text keys say BuildSpeed, so the check is probably on the wrong enum member: build speed-up items skip the branch, and time-speed items take it.

My fix is to compare against `GVar.SpeedUp.BuildSpeed` in all four places, so the check matches the assets and text keys already tied to that branch. I could instead rename the text keys or reorder the enum. Both would touch data and other callers, and I still need to look at how `GVar.SpeedUp` is used elsewhere before trusting either. The four checks are copies of each other, so all four must change together, or the icon and the text will disagree for the same item.

I should check what the branches after the build-speed check do for other subtypes, and whether `TimeSpeed` items now fall through to a sensible icon and text or a default. A test should confirm two things for a build speed-up item: it shows "HD_battletime_icon_medium" in the list row and the clock icon in the detail view, and it resolves the BuildSpeed name and description with the formatted time. A time-speed item should no longer get those values.